On the code wizard scan screen, every time the screen comes back into view (for example after going to another screen or app and returning), it tries to create the device again. Device creation should run only once per visit to the wizard step, so that resuming does not repeat it.

Right now OnResume in CodeWizardScanViewModel calls CreateDevice unconditionally after base.OnResume, and the comment admits it: creation runs on every resume. Any pause and return re-enters OnResume, so the device gets created again. The cause is simply that OnResume is being used as a one-time start hook when it fires repeatedly. I'll keep the call in OnResume but guard it with a private bool field on the view model. It gets set to true right before calling CreateDevice, so the flag is already set even if creation is async or throws partway. The flag lives on the instance, so a fresh view model for a new wizard run starts clean.

I could move the call into an init or start hook instead, but I haven't checked whether the base class's lifecycle guarantees tlsManager and the device model are ready there. Guarding in place is the smallest change. One edge case: if the first attempt fails, resuming no longer retries it. Any retry has to be explicit, and I should still check whether that path needs one. A test should resume the view model twice and assert CreateDevice's effect, such as the data provider call, happens exactly once.